The controls code is harder to read than it needs to be because of misleading or noisy names. The state-change callback is named as if it handled visibility, and the name has a typo. A private field called "invisible" holds the opacity for dimmed states, which contradicts its own OpacityDisabled accessor. Delegates are wrapped in explicit constructors for no reason, there is a stray verbatim identifier, and some locals have names that say nothing. The names should describe what the code actually does, and nothing about runtime behaviour should change.

Today the state property created alongside CreateStateVisibleProperty has a default of ViewState.Enabled and a OneWay binding, and it is wired to a callback named OnVisiblityChanged. That callback handles the full state: it calls SetIsEnabled, with true as the third argument for the override-all states, and it fades the dimmed states. Its name is wrong twice over, once for the typo and once because "visibility" undersells what it does. It is private and static, so I can rename it to OnStateChanged and update the one propertyChanged reference without touching anything outside the class.

AnimatedContentView has a similar mismatch. The field opacityInvisible needed a doc comment starting "Despite the name" because it is really the opacity used for the dimmed states, and the public getter is already called OpacityDisabled. I will rename the field and the constructor parameter to opacityDisabled and shorten the comment to match. The parameterless constructor keeps setting it to 0d, so dimmed views stay fully transparent by default. Renaming the constructor parameter is the one change that could reach other code, because any caller that passes it by name as opacityInvisible would stop compiling. I still need to search the project for named-argument uses before I treat this as purely local.

The rest is removing noise. The ToolbarItem calls wrap OpenHelp and an empty lambda in new Action(...). Method-group and lambda conversion already produce the same delegate, so the wrappers add nothing. The @ on OnCheckedChanged escapes an identifier that is not a keyword, so it can go. The same pass covers sibling controls: obj2 in the picker loop becomes item, prop becomes view where the cast result is the view itself, and the explicit BindingPropertyChangedDelegate wrapper in SelectedItemProperty is dropped. I am doing this by hand rather than with a broader reformat so the behaviour stays visibly identical.

Some details must not drift. The else branch in the base constructor still adds a blank item with "empty.png", so every page keeps exactly one toolbar item at index 0. The existing comment about HelpFile being virtual and read from the base constructor is left as it is. The async void state callback keeps its current fade and ordering behaviour. Its comment already describes a dimmed view staying clickable during the 250 ms fade, and this rename is not the place to change that.

Since nothing functional should change, tests only need to hold existing behaviour in place. A page with HelpFile set should get one help item. A page without it should get one blank item. Setting State on an AnimatedContentView should still drive IsEnabled and opacity, with OpacityDisabled returning 0 for the parameterless constructor and the passed value otherwise. Checked and SelectedItem changes should still reach their handlers.